The DataManager class has several member declarations crammed onto single lines, separated only by long runs of spaces. These include the static instance field and its property, the animation clip lists, the PVP effect and item lists, and the chat room list. Each is followed on the same line by the next declaration or a doc comment opener. This makes the class hard to read, hard to diff and easy to misedit. Each declaration and doc comment should sit on its own line, with no change in behaviour.

Right now DataManager compiles fine, because C# doesn't care about line breaks. But `_instance` and the `Instance` property share one line. `FAnimation`, `FBAnimation`, `MAnimation`, `MBAnimation`, `PVPEffect` and `PVPItem` all sit on one line, with the `/// <summary>` for `FemaleAnimDic` tacked onto the end. `ChatRoomList` carries the summary opener of `beCoveredParts`. Having a doc comment begin mid-line after code is fragile. It is read as an ordinary comment rather than as part of the next member's doc block, and anyone skimming or editing that line can easily break the XML doc block or miss a field entirely.

The fix is purely whitespace. I split each declaration onto its own line at the class's four-space indent and move each `/// <summary>` to the start of its own line so the doc comments read normally. I'm not reordering members, renaming anything, or touching initializers, because these are public fields that Unity probably serializes and that other code references by name. Keeping names, types and order identical avoids any inspector or reference churn. There's nothing meaningful to unit test. The check is that the class still compiles and that the doc comments now attach to `FemaleAnimDic` and `beCoveredParts`. Other files may have similar collapsed lines and would still need a look.